The check-in test only drives the splash and registration services. It never renders the secretary's dialog for registering an existing dog to an event, so a break in that UI would go unnoticed. The test should open the dialog for a new event, enter dog number 1001, and confirm that "Rocket" appears.

The test A_secretary_registers_and_checks_in_an_owners_dogs_and_a_full_splash_is_refused creates an event and then works only through services. It adds a one-capacity splash via EventSplashService and pulls owner registration info. Alongside this I am making DogsPage and MemberProfilePage fall back to a secondary badge for statuses with no colour entry, where they used to throw. The dog pages are getting bUnit render checks in their own tests, and the register-existing-dog modal deserves one here too.

I'll reuse the new eventId and render RegisterExistingDogModal through server.Pages(ServerFactory.Secretary), disposing the context with using. Then I'll call ShowRegisterDogModalAsync(eventId) inside InvokeAsync, because the modal is opened imperatively and not through a parameter. After that I type "1001" into the first input. The lookup is asynchronous, so I'll use WaitForAssertion with a ten-second limit for "Rocket" to appear in the markup. The existing service assertions stay as they are.